Vouchers saved through api/saveTransaction do not reach the tables that the per-type checks, lists and look-ups read. Duplicate proformas, purchases and GRNs of one reference are not refused, and GRNs are not listed. The salesman, a line's BC, expiry and primary discount, and the voucher type are also lost on save. Saved vouchers should behave like ones entered elsewhere.

The business models that feed the save probably have nowhere to put some of the data. The header model has MWAREHOUSE, BATCHNO and JOBNO but no SALESMANID. The line model has BATCH, BATCHID and REMARKS but no BC, EXPDATE or PrimaryDiscount. So even once TrnmainSaveAndLoad writes VoucherType, SALESMANID and POSTED into TRNMAIN, and BC, EXPDATE and PrimaryDiscount into TRNPROD, the header and line parameters need matching properties. I'm adding them with the column names the Insert helper maps from. EXPDATE is a nullable DateTime so a line without an expiry stays null rather than a default date. PrimaryDiscount is a decimal defaulting to zero.

The save side also has to copy each header into INVMAIN, PURMAIN, GRNMAIN or RMD_TRNMAIN by type, and each line's stock move into STOCKSUMMARY. Tests should save a proforma, a purchase and a GRN and check that a second one with the same reference is refused with the exact message, that the GRN is listed, and that salesman, expiry and discount read back.